BattlingProcess and BattleOfflineProcess each convert Unity's frame time from seconds to whole milliseconds and track the leftover fraction themselves before driving their fixed steppers. That logic is duplicated and easy to get wrong in any new caller. Callers should simply pass frame seconds.

Today both BattlingProcess and BattleOfflineProcess keep a private float remainder beside their FixedUpdateTime. Every frame they compute Time.deltaTime * 1000 plus that remainder, truncate the result to a uint, store the fraction back, and pass the whole milliseconds to Update. The code is the same in both places. Each remainder belongs to one stepper but lives in the process class, so a new caller that forgets it would lose the fraction every frame and drift behind real time. I am moving the remainder into FixedUpdateTime itself as a float field and adding an overload that takes seconds. It does the same conversion and then calls the existing uint Update. I am keeping the uint overload so any other callers still work.

Behaviour should stay the same. Each stepper still has its own remainder, because the field now lives on each instance. After this, both processes pass Time.deltaTime straight through and drop their remainder fields. The overloads differ only by float versus uint, so I need to make sure the calls pick the seconds version. A test should feed something like 60 frames of one-sixtieth of a second and check that the total milliseconds stepped match real time within one millisecond. It should also check that a frame shorter than one millisecond still builds up and produces a step later on.